Tests leak state into each other. When one test leaves a prompt panel open, the queued prompts and the raised hot-key locks (Esc, game speed, map move) carry over. The next test then starts with input blocked or stale prompts. Each test game should start clean.

The base test class's reset routine already clears some static state. It calls StandIn.Reset and empties the event dispatcher's private static mEventMap through reflection. It does not touch PanelPrompt's static mDataQueue, and it does not touch the counters GameTempValue.EscKeyLock, GameSpeedHotKeyLock and MapMoveHotKeyLock. A prompt that is still open when a test ends probably raised those locks and never released them. Its queue also keeps pending entries. The next test then sees hot keys ignored, or an old prompt pops up, and whether it fails depends on test order.

I'll follow the same reflection approach used for mEventMap. I fetch mDataQueue as a plain object and call its Clear method by reflection, so the code doesn't depend on the exact collection type. I set the three lock fields to 0 directly, since they can be assigned from here. Closing prompts through the UI would be heavier and might run side effects. A test should open a prompt, skip closing it, start a new game, and check that the queue is empty and all three locks read 0.